When a user cancels or fails the host-element pick in the braced rebar mapping command, the stale host from the previous run can survive. The command then carries on as if a host were chosen. A cancelled pick should reliably end the operation. Rebar distribution should also never run against a missing rebar.

The pick method wraps element selection in a transaction that is always committed. Its comment says that cancelling leaves the host null and the method returns false. That only holds on a first run. m_hostObject is a field, and nothing clears it before picking. If the pick is cancelled or throws, the earlier run's host stays set, and the method reports success with an outdated element. The simplest fix is to set m_hostObject to null right before StartTransaction. Then any path that fails to assign it ends in the existing null check. I'll update the comment to match. Another option is resetting in every catch or cancel branch, but that is easier to miss.

In the layout code, the distribution block runs whenever iLayout > 0, even though rebar may be null there, probably from a failed creation. I'll guard it with null != rebar as well.

A test should cancel a second pick after a successful first one and expect false. It should also check that a failed rebar creation skips distribution without throwing.